In CommonFactory's WWWCancel and WWWFailed handlers, the local that holds the operation cast to WWWAssetBundleOperation is named wWWAssetBundleOperation. The name is awkward to read and easy to mistype. It should get a short, descriptive name, and both handlers must keep exactly the same behaviour.

Each of WWWCancel and WWWFailed casts the incoming WWWOperation with "as" to WWWAssetBundleOperation. It then checks whether CallBack is non-null and, if so, invokes it with the operation's AssetId and Type. The two bodies are identical. Their only problem is the clumsy local name, which repeats the type name with an odd leading lowercase letter and buries the logic. I'm renaming it to assetBundleOp in both methods. This matches the naming cleanups going on elsewhere, such as stoneReduction and slotIndex. I'm leaving the bodies as they are and not folding them into a shared helper, because that would go beyond a pure rename.

The "as" cast yields null when op is not a WWWAssetBundleOperation, and the null reference would then throw when CallBack is read. That behaviour stays the same, since I'm only changing the name. Whether a non-bundle operation can ever reach these delegate methods still needs a look. The rename is local to each method, so no other code is affected. A test only needs to confirm that, on cancel and on failure, the callback still receives the same AssetId and Type.